The Dominic item never gives its bonus in PVP. It should add 20% damage when the target has more max HP than the holder, for either player, but it does nothing there, while the same item works in single play. The bullet code also still uses the old name of the single-player mode, which has been renamed, so it has to follow the new name.

In the `bDominic` branch, the PVP path decides who is holding the item with `p == GameEngine.Player_1` and `p == GameEngine.Player_2`. `p` is a `Player` component. The engine's player slots are GameObjects: the new Solo shop calls `SetActive` on `Player_1`, and this same code calls `GetComponent<Player>()` on them. Both types derive from `UnityEngine.Object`, so the comparison compiles. But a component and a GameObject are never the same object, so neither branch can be taken and the 1.2× damage is never applied in PVP. I'll compare `p.gameObject` against each slot instead. That keeps the existing structure and the cross-lookup of the other player's `HPMax`. The alternative is calling `GetComponent<Player>()` on each slot and comparing components, which does the same thing with extra lookups. The comparison is strict (`>`), so equal max HP still gives no bonus. I'm leaving that as it is.

Separately, the game mode enum member `singleplay` is renamed to `Solo`. Both checks in this file, the skin selection and the Dominic branch, need to follow the new name or the file won't compile. I should probably search the rest of the project for other uses of the old name.

A test should set up PVP with the item holder as `Player_1` and the target at a higher `HPMax`, and check that damage is multiplied by 1.2. It should then repeat that with the holder as `Player_2`, and confirm there is no bonus when the max HP values are equal.